When a world is saved with a cybernetic implant installed and then loaded again, the implant is not back in the cybernetics window. The player's equipment can still list it, but the surgery UI does not hold it. So the implant is not shown in its slot, its toggles do not come back, and the armour slots it covers are probably not locked the way they were before saving. After loading, the window should show every installed implant in its proper slot, just as surgery left it.

The Hud code that restores the player's gear on load adds the equipped items to _equipWindow and then stops. Nothing hands installed cybernetics back to _cyberneticsWindow. After a load, an implant in a slot such as LegsImplant probably has no container, or the wrong one. The per-slot effects that normally follow installation also go missing: the locked armour slots and the visible toggles. These probably come from SetImplant during surgery and are not saved as UI state.

My fix works in the same restore routine, right after the equipment loop. I walk the player's implants with GetAllCybernetics. For each one I get its slot rectangle from GetSlotBounds(implant.EquipSlot) and centre the item in it by setting LocalX and LocalY. Then I add it to the window and call SetImplant. I do not re-run InstallImplant, because that models the act of surgery and may move items out of the inventory or apply side effects a second time. Placement and SetImplant only rebuild the state the save already implies. One thing I still need to check is what happens when this routine runs more than once in a session.

The test needs an implant that a save can refer to by type. It registers a custom CyberneticImplant under an unused item ID in Config._dataInventoryItemByID, installs it in the legs slot, force-saves, and reloads "testworld". Before cleaning up, it records P.Equipment.LegsImplant and its container. It then clears cybernetics, saves again, and removes the fake ID so later tests are not affected. Last, it asserts that the item type survived the reload and that the implant's container is the cybernetics window.